The UDP layer keeps a single map from port to handler, and several parties use it at once. Callers register and unregister ports while the receive path looks up handlers for incoming packets. Nothing coordinates this access today, so concurrent registration and packet delivery can corrupt the map or throw. Port registration, unregistration and receive-side lookup must all be safe to run concurrently. The comment on the map also needs to say accurately how it is protected.

ListeningPorts is a plain Dictionary<ushort, Action<ReceivedUdpPacket>>. Its own doc comment admits it is not locked, even though it is shared between callers and the receive path. StartListening adds or overwrites entries, StopListening removes them, and OnReceivePacket calls TryGetValue on the packet's dstPort. If a caller registers or removes a port while a packet is being dispatched on another thread, the dictionary can be read mid-mutation. Dictionary does not support that, and the result can be exceptions, wrong lookups, or corrupted internal state.

My plan is to lock on the dictionary instance in all three places. The one thing I have to be careful about is the handler call in OnReceivePacket. I will copy the lookup result into locals inside the lock and invoke the handler only after releasing it. That way a handler that calls StartListening or StopListening, or takes a long time, does not hold up other threads and cannot cause lock-ordering trouble. It does leave a small window: a handler that was just removed may still be called for a packet already being processed. I think that is acceptable. A ConcurrentDictionary would also work, but it means changing the field's type and its initialization. A lock keeps the existing field as is and makes each multi-port loop atomic as a whole. Locking on the collection itself is fine as long as the field is never reassigned, which I still need to confirm. I will also reword the doc comment to say the map is locked.

A test should register and unregister ports repeatedly on one thread while another thread feeds packets through OnReceivePacket. It should assert that no exceptions occur, that a registered port's handler is invoked and returns true, and that an unregistered port probably still returns false.